Every game test class (UpgradeTests, StartTests, WorkshopTests, AdTests, BuildingTests and others) repeats the same setup and teardown. Each makes its own temp save folder, swaps PlayerPrefs.Folder, creates a GameHost and later resets the engine loop and deletes the folder. The "played past the guides" save is also duplicated. This setup should live in one place so that new tests stay short and consistent.

Right now UpgradeTests implements IDisposable itself. Its constructor saves PlayerPrefs.Folder, builds a folder under the temp path named "UpgradeTests_" plus a GUID, and creates a GameHost writing to TextWriter.Null. It then starts the game there, runs to the home screen and clicks the guide's exit button. Dispose calls EngineLoop.Reset, restores the old folder and deletes the directory. The other test classes carry copies of this with small differences. Some create the host per test, and some set PlayerPrefs.Folder only just before writing a save.

I'll move it into an abstract GameTest base. It names the folder after GetType().Name, sets PlayerPrefs.Folder in its constructor and exposes folder and host as protected fields. It also holds a PastGuides save fragment and a PlayedSave helper for the classes that seed saves. Setting the folder up front matters: AdTests and BuildingTests write PLAYER_DATA before host.Start, so the save has to land in the test's own folder. UpgradeTests then keeps only the guide walkthrough in its constructor and drops the System.IO import. That works because the base constructor runs first, so host and folder are ready. Running the existing tests should confirm that saves stay isolated and the folder is cleaned up.